The playlist choices on Preferences > Library are lost on restart. If the library's playlist format is set to M3U and an export folder is chosen, the next start comes back with the defaults, so converted playlists stop being listed. The playlist format and export options should be saved with the library settings and come back at the next start.

Today the library settings load and save keep only the playlists folder (`PlaylistsFolder`) for `Library.Playlists`. Format, ExportFolderPath, ExportAsFormat, the relative-path and Unix-convention flags, and the base-path from/to pair live only in memory. So after a restart Format falls back to its default, probably Mbp, and M3U playlists disappear from the list. The fix is to write each of these as its own element next to `PlaylistsFolder` and read them back with defaults: Mbp for the format, M3U for the export format, false for the flags, empty for the paths. An old settings file then loads without errors. Enums go in as integers, the way the other fields are handled. ExportFolderPath may be Nothing, so it needs an empty-string fallback when saved.

The test sets M3u and an export folder, saves, flips the format back to Mbp, reloads, and checks that both values come back. It must restore the defaults and save again in a Finally block, so that other tests sharing these settings don't inherit M3U.